When `MetaCluster.Create` is built from a descriptor creator with no descriptor ids, it does not end cleanly with an empty result. With nothing to match on, there should be no clusters. Create should simply return an empty set instead of carrying on with a meaningless match.

`TryGetValidMatchByDescriptor` starts with an empty `ClusterState`, then walks `geometriesWithMoreThanOneDescriptorPoint`. Its contract says that returning false ends `Create`. False comes from a position that has no unused candidate left. A position where nothing fits only breaks the loop and gives back a partial match. When the array is empty, the loop body never runs, so there is no path to false. The method probably falls through and reports a "valid" empty match. `Create` then keeps going and never gets its stop signal. That matches the case where the creator receives an empty Guid array.

The narrowest fix is a guard at the top of the method that returns false when the array has no elements. I update the summary so that "no input position" is part of the documented false case. I could instead special-case this inside `Create`. But this method is already where the stop decision is made, so the guard belongs here. A test should build `MetaCluster` over `ClusterByDescriptorCreator` with `Array.Empty<Guid>()` and assert that `Create()` is empty.